Some Common.Biz screens read numbered string literals from a hidden store, but the CompletedEventHolders namespace has no reader for that store. Those screens cannot build until it has one. Like the other readers, it should return the empty value of its type, an empty string.

The CompletedEventHolders namespace already has readers for ResourceData, StringPool and ConstantTable. Each one answers the empty value of its type: 0, 0f, 0d and so on. The screens in Common.Biz now also look up strings by number through a StringLiterals reader, and no such class exists, so their calls have nothing to bind to. I will add a static StringLiterals class whose StringValue(int id) returns an empty string. I am not folding these calls into StringPool, because the callers name StringLiterals directly. Keeping it separate also matches how each store gets its own reader.

The return value should be "" rather than null. A caller that concatenates, trims or assigns the result to a Text property then keeps working. The header comment should list StringLiterals next to the other stores. A test only needs to pin down that StringValue returns an empty, non-null string for any id.